The security selection source enum has grown into a pile of near-duplicate values such as Mouse, Click, User, UserAction, WidgetContent, Market, News and AlignedViewClick. All of them mean "a person picked this security". Each widget invents its own, so anything that decides whether to broadcast or sync a selection has to know every variant, and a new one is easy to miss. I want every user-driven selection, including row clicks and range or drag selection in the security paint grid, reported under one common source. Programmatic and automatic selections should stay clearly separate from user ones.

In the security paint grid's interaction handling, every user-driven path tags its selection with SecuritySelectionSource.Mouse. That covers the range gesture that selects from _selectedStartIndex to the clicked row, the plain single-row click, and the drag path that updates _selectedEndIndex. The SecuritySelected host event raised through RaiseNotifyHostEvent with SelectedSecuritiesArgs uses it too, and so does the default value of the selectionSource parameter on SelectedRowsChanged. Other widgets describe the same kind of event as Click, User, Market, News and so on. Consumers therefore cannot treat "the user did this" as one case.

I'm collapsing all of these into a single SecuritySelectionSource.UserInteraction value. The non-user sources keep distinct, clearer names: ExternalNavigation for a row selected because a view was loaded, and AutoSelectFirstRow for the initial fallback pick. I'm not adding a mapping helper that treats the old values as equivalent. That would keep the sprawl and the same risk of forgetting one. Changing the default on SelectedRowsChanged matters as well. Any caller that omits the argument should inherit the unified user source rather than a stale name.

What needs care is everything that branches on the source. SecuritySelectionSourceHelper.CanBroadcast and ShouldBroadcastSecuritySelection probably used to whitelist several of the old user values. They need a look so that UserInteraction is still allowed to broadcast and ExternalNavigation and AutoSelectFirstRow keep their current behaviour. DrawingGrid.SetSelectedRowIndex's default also moves to UserInteraction, so callers that relied on the old Click default behave the same. Any remaining references to the removed enum members elsewhere will surface as compile errors, and I'll fix those in the same pass.

For tests, I want to pin down three things. A single click, a range gesture and a drag in the paint grid each raise SecuritySelected with UserInteraction as the source, and only when the selected securities actually change. CanBroadcast returns true for UserInteraction and keeps its existing answer for the automatic and navigation sources. The OptionT selection logic still clears its pending flag for any source CanBroadcast allows, and otherwise only for AutoSelectFirstRow after navigation.